When importing employees from Parus, the mapping of name fields is off by one. The personnel (tabel) number gets the surname, the surname gets the patronymic, and the patronymic stays empty. Imported staff records must get each value in its proper field.

The ParusSynonym attributes on the employee class tie properties to paths in the Parus data. Right now TabelNumber carries "/Сотрудник/ФИО/Фамилия", Surname carries "/Сотрудник/ФИО/Отчество", and Patroname has no ParusSynonym at all. So each FIO path is attached one property above where it belongs. The surname path lands in the tabel number, the patronymic path lands in the surname, and Patroname gets nothing. It looks like the attributes slipped up one property when they were written.

The fix is to move the attributes, not to add special handling in the importer. Surname should take the Фамилия path, Patroname the Отчество path, and TabelNumber should have no ParusSynonym until its real Parus path is known. Leaving it without a synonym means it probably stays unfilled on import, which is better than filling it with a surname. The ExcelName and BarCode attributes stay as they are.

A test should import a sample Parus record and check three things. Surname must equal the family name, Patroname must equal the patronymic, and TabelNumber must not get the surname. I should also check whether existing data imported with the wrong mapping needs correcting.